Reaching a rank's exact point target does not award that rank: the player stays one rank below until they earn one more point. Toad unlocks are also missed whenever a single summary jumps past an unlock rank instead of landing exactly on it. Hitting a target should grant the rank, and any unlock rank crossed in a summary should count.

In GetRankFromPoints, the loop returns Mathf.Max(i - 1, 0) at the first target where m_ToadRankTargets[i] >= pts. When pts equals m_ToadRankTargets[1] exactly, that returns 0, so the threshold itself does not count. Making the comparison strict means the matching target no longer stops the loop, and exact hits land on the rank they name. The existing test asserts 0 at m_ToadRankTargets[1], so it has to expect 1 instead. It should keep checking 0 points, target + 1, and int.MaxValue against GetMaxRank().

The unlock check and the unlock-index lookup only match when m_SummeryFinalRank equals an unlock rank. A summary that jumps from below an unlock rank to above it reports nothing. I'll test whether each unlock rank falls in the half-open range above m_SummeryStartingRank and up to and including m_SummeryFinalRank. The lower bound excludes the starting rank so an unlock already reached is not reported again. For the index, several unlocks can fall in one jump, so I'll scan from the end and return the highest one crossed. That assumes m_ToadUnlockRanks is in ascending order, which probably needs a look. A test should cover a jump spanning one unlock rank and a jump spanning two.